The Facebook helper file in Zenmetor.ContractKiller3.Facebook has fallen out of step with the reworked service setup. Its bare Crittercism.LogHandledException calls no longer clearly reach the crash-reporting class, and it imports namespaces it does not use. The file should build cleanly again, and each Facebook helper should still log a caught exception to Crittercism and return null. Nothing about how the helpers behave should change.

Every helper in this file wraps its work in a try/catch, logs the exception through Crittercism.LogHandledException, and returns null. The file sits in namespace Zenmetor.ContractKiller3.Facebook and imports Zenmetor.Crittercism. The game now registers a service class that is also named Crittercism (Env adds new Services.Crittercism()). I also expect C# to find the namespace Zenmetor.Crittercism on the way up from the enclosing namespace before it tries any using directive. So a bare "Crittercism" is at best unclear and at worst points at the namespace, not the class. I will write each call as Crittercism.Crittercism.LogHandledException, meaning the static class inside the Zenmetor.Crittercism namespace. That keeps the exact same logging target. Renaming the service, or pointing these calls at it, would touch code outside this file and could change where the reports go.

While I am in here, I will drop the usings the file no longer relies on: Analytics, Modes, Views, Zenmetor.Events, Zenmetor.Facebook and Scenarios. I keep System, Controllers, Model, Crittercism and Localization. I still need to check that nothing in the body uses a type from the imports I remove. Zenmetor.Events in particular could clash with the Services.Events class. There is no runtime change to test. The check is that the project compiles, and that a throwing helper still reports the exception once and returns null.